The MeasurementModes enum has inconsistent member names: PH, pH, DO, Cond, COND, Ion, ION, Unknown, NONE and others. It needs one consistent naming so that all code agrees on the mode identifiers. The control-chart processor factory must use the agreed names and still compile.

The chart data processor factory switches on the measurement mode of a calibration. For MeasurementModes.C it returns a ConductivityCalibrationChartDataProcessor and for DO a DoCalibrationChartDataProcessor. Plain PH, OCV and any other mode fall through to an EasyDirectException that says "Control chart cannot be plotted for this type." The enum is being cleaned up across the codebase. The parsers and export maps now use Ph, PhIon, Do, Conductivity, Bod and None, so the old names PH and DO will no longer exist. This file only has to follow the rename. I change the DO case to Do and the PH case to Ph. The control flow stays as it is: Ph and OCV still reach the exception, and Do still gets its processor.

I leave C and OCV untouched here. They seem to be separate members, but whether C and Conductivity overlap still needs a look. Other switches on this enum probably need the same rename. A test should check that Do returns the DO processor and that Ph still throws.